The UM/SA correspondence screen has three problems. The synthesis CSV and XML error reports get a lowercased version of the whole working path and report name, so the files no longer match the names and folders users expect. After entering a correspondence manually and reloading the grid, the print button stays hidden, so users cannot print what they just entered. And when the SA list is built from the UM/SA associations for controls, each SA should carry the UM it was found for. Report names should keep their original case, printing should be available after manual entry, and every control entry should be tied to its own UM.

Today, three places derive the report file names by calling ToLower on fiRaw.FullName or on ifUmSac.NomFichierHtml.FullName and then replacing ".html" with "_SYNTH.csv" or ".xml". Those places are the synthesis CSV from the manual-entry check, the XML written when there is a blocking error, and the CSV from the correspondence file import. Windows paths are case-insensitive, so writing still works. But the file that ends up on disk has a lowercased directory and report name with an uppercase "_SYNTH" suffix tacked on, which does not match what the setting RAPPORT_UMSAC says. The lowercasing only exists to make the ".html" replace work. The extension is always added as lowercase ".html" in the first two places, so I can drop ToLower there. For NomFichierHtml I am probably relying on the same convention, and the code that builds it is worth a quick look.

In the branch that reloads the grid after a manual save, ChargerGrilleUMSA runs and btnEnregistrer is made enabled and visible, but btnImprimer is never made visible. I add btnImprimer.Visible = true next to the save button's lines. Whatever hides it when switching to file mode probably already exists, but I should check that it still resets correctly.

When building _ListeSa from listUMSA, the loop does new SA() and then throws that object away by assigning it the result of _srvSa.RecupererSAParUM. The SA that comes back is whatever the service holds. If several UMs map to the same SA, they probably share one instance, or they carry a UM that is not the one being processed. Either way the controls cannot tie an entry back to its UM. Instead of changing the service, I build a fresh SA from the returned Numero, Type, Nom and SuiviSejourHad, plus um.NumUm. I keep the null check so that unknown UMs are still skipped, and I need to confirm that an SA constructor with those five arguments exists.

For tests: report names built from a mixed-case working path and RAPPORT_UMSAC value should keep their case apart from the "_SYNTH.csv" or ".xml" ending. Two UMs that point to the same SA should give two distinct SA entries, each with its own UM number. An unknown UM should be skipped. The print button should be visible after a manual save.